The Oracle AST matcher code does not hold up as it is. Where an Oracle node has an optional part, as the Comma, KeywordLH, Block and Seed members do, the presence check compares the value with null. That check does not fit these optional values, so the code either fails to build or does not tell a present part from an absent one. The file also imports namespaces that are not available to it. I want the Oracle AST project to build cleanly again. Matching should honour the presence rule its comments describe, so that whole Oracle scripts can be parsed, printed and tested.

In this matcher file, every optional member of a node goes through the same three-way rule, in both the single-result Match path and the MultiMatchCompound path. If the node has the part and the pattern specifies a sub-pattern, the sub-matcher runs on `.Value`. If the node lacks the part and the pattern leaves it unspecified, the bindings pass through unchanged. In any other case the match fails. The code tests "has the part" as `c.Comma != null`, `c.KeywordLH != null`, `c.Block != null` and `c.Seed != null`, and tests the absence with `== null`. Two of the usings also bring in `Miberia.AnsiSql.AST.Common` and `Snowflake.Common.Script.Ast`, and neither namespace appears to be used anywhere in the file.

These members are probably the `Option<T>` wrapper the node classes use elsewhere. Copy methods build them as `Option<SqlPunctuator>` or `Option<SqlKeyword>` and fall back to `Option.Empty`, and the matcher reads them through `.Value`. If `Option<T>` is a struct, comparing it with null is a compile error when it has no equality operator. If it does have one, a lifted comparison is always true or always false, depending on the operator. In either case the presence rule is broken: the matcher never takes the sub-matcher branch, or it takes it for every node. The unused Snowflake import is probably a stale namespace that no longer resolves. It is spelled differently from the `SnowFlake.Common.Script.Ast` that the new script tests use.

I will switch every presence test to `HasValue` and every absence test to `!HasValue`. The copy helpers already use `HasValue` to ask their nullable arguments whether they are set, so the matcher will read the same way as the rest of the tree code. I considered comparing with `Option.Empty` instead, or giving `Option<T>` an equality operator against null. The first needs equality semantics I have not checked. The second spreads a change into the shared common library for the sake of a generated-style call site. `HasValue` is direct and costs nothing.

The rule itself stays exactly as it is. The final else, where presence disagrees with the pattern, still returns `MatchResult.Fail` in Match and yields nothing in MultiMatchCompound. The comment on KeywordLH states that Match and MultiMatchCompound accept the same nodes, so I am changing both paths together. OraSampleClause needs care because it has two optional members nested around a required SamplePercent. The Block branch and the no-Block branch each contain their own Seed check, so four Seed tests have to change, and I must not miss the copy inside the `!Block` arm.

This cleanup belongs to a wider pass over the Oracle AST and parser sources. Several files drop usings that no longer resolve, among them `Zenletia.Common.CoreAST`, the ProQo pattern namespace and the Syntax.Projections namespaces. Builders that relied on those imports now spell out `AnsiSql.AST.Punctuator.Comma`, `AnsiSql.AST.Keyword.Delete` and `AnsiSql.AST.Operator.Or`. The wrapped package heading now casts its kind to `Miberia.AnsiSql.AST.Keyword` and reports `ElementKind.CreatePackage`. I still need to check whether other matcher partials elsewhere use the same null test on Option members, because this file may not be the only one.

Tests should confirm that the stack builds and runs from end to end. A script with a package spec and body, run through ScriptParser, should give no errors. It should print back with every token intact and parse again into a tree that SEquals the first one. For the matcher itself, a sample clause with and without BLOCK and SEED should match a pattern only when the presence of each part agrees with whether that part is specified. The single-result and multi-result paths should give the same answer in every case.